SuccessState is hard to read and maintain. Its locals have names like uI_RewardOffer, uI_OnLevelCleared2, replayUploadManager2, component and gameObject, which say nothing about what they hold. Event handlers are attached and detached by wrapping each method in an explicit new Action or new Action<bool>. Arrays are walked with index loops that only copy each element into another local. I want the class tidied into idiomatic C# with descriptive, consistently cased names and plainer event wiring. The point is that later work on the success and reward-video flow is easier to follow and review. Runtime behaviour must not change at all.

SuccessState does a lot of scene lookup when a level ends. It drops track blocks, clears UI_BlockButtons, tells UI_Timer the game is complete and triggers every UI_OnGameOver. It reads VideoRequired from UI_RewardOffer, hides the Floor-tagged object, uploads the replay, gathers analytics, enables every UI_OnLevelCleared and hides the two star bars. It then subscribes to Game events depending on the reward offer and hasFullStars. The logic is fine, but the names hide it. Locals are named uI_X after their types, plus generic ones like component, gameObject, name, array and array2. In some places a numeric suffix tells two variables apart, as with replayUploadManager2 and uI_OnLevelCleared2.

The plan is a pure readability pass. I rename each local to a camelCase name that describes its role, for example uiRewardOffer, uiOnLevelCleared, floor, hearts and levelStars. I switch event subscription to method group conversion, game.OnGameBackEvent += this.Game_OnGameBackEvent, instead of new Action(...). Method group conversion creates an equal delegate, so unsubscribing with -= still removes the handler added with +=. Delegate removal compares target and method, not reference identity. That is the one semantic point I must be sure of, and it holds for both Action and Action<bool>.

I also replace the two index loops over FindObjectsOfType results with foreach loops. Iteration order and side effects stay the same, since foreach over an array visits the same elements in the same order. I inline the single-use name local into the analyticsWrapper.OnLevelComplete call; evaluating inGameLevel.name there instead of one statement earlier changes nothing. I leave the explanatory comments alone, including the one noting that offerVideo keeps its earlier value when no UI_RewardOffer is found.

One thing to watch: in the method that ends the level, uiRewardOffer has to keep the same scope, because the later subscription block still tests uiRewardOffer.NoReward. In the outer method the second replay manager local needs a name that won't collide with the first replayUploadManager, since both live in the same method scope. Calling it replayManager keeps it distinct without a digit suffix. Inside Game_OnVideoWatchedEvent, the two UI_OnLevelCleared lookups sit in sibling branches, so both can be named uiOnLevelCleared without clashing. The full-stars branch and its inner OnOfferClaimed(true, true) versus OnOfferClaimed(true, false) split stay as they are. Collapsing that branch into one call would be a logic change beyond this task.

I considered rewriting the subscription logic itself, for example merging the two separate OnWatchVideoEvent subscriptions. Their conditions differ: one requires a reward offer that is not NoReward, the other requires no full stars and either no offer or a NoReward offer. Merging them risks changing behaviour, so I keep the structure and only change the delegate syntax. The other files should need nothing, since all changes are local to method bodies and no member signatures move.

Because behaviour must not change, the useful tests check event wiring and outcomes rather than the names. A test should confirm that after the success state ends, no handler remains on OnGameBackEvent, OnWatchVideoEvent, OnVideoWatchedEvent, OnFreeOfferClaimedEvent or OnLevelRetryEvent, so the method-group -= really removes what += added. It should also check that retry sets SuccessState_retry exactly once, and that watching a video with offerVideo true vs. false still calls the matching UI_OnLevelCleared method.